This source file does not build in the standalone project it now lives in. It imports namespaces that the project does not provide, such as the Rocks libraries, several LORRAVIA sub-namespaces and Geometry.Numeric. It also reads the viewport layout type from each (settings, type) tuple through an element name that may not exist on the source list. The file should compile against only what this project references. Backing up and restoring viewport layout settings must keep working exactly as before: each setting duplicated and paired with its original layout type.

The file opens with a long list of using directives. Many of them point at Rocks.* namespaces, LORRAVIA.CADInterface, LORRAVIA.CADDisplaySettings, LORRAVIA.CADQueryParameters and Geometry.Numeric, and the project probably does not reference any of these any more. BackupViewSettings and the restore path both copy DefaultDisplaySettings.viewport_settings or _backup_viewport_layout_settings. They do this by building ValueTuple.Create(setting.Item1.duplicate(), setting.type). The element name "type" only resolves if the source collection's tuple type declares that name. Item1 is already read positionally on the same line.

I will drop the imports the file cannot resolve and keep LORRAVIA.Contour, Eyeshot3DView, the devDept namespaces, System.*, Scenes and System.Drawing. I will also move LORRAVIA.Contour ahead of Eyeshot3DView. I will read the type through Item2. Positional access works whether or not the tuple elements carry names, so the lambdas no longer depend on how viewport_settings is declared. It also matches the Item1 access next to it. The local settings_to_set_as_current keeps its named declaration (settings, type), and the tuples assigned to it still convert by position. I could instead rename the tuple elements on the source fields, but that reaches into code that other callers may depend on. Item2 keeps the fix local.

Some identifiers still need a look. CADDisplaySettings.ViewportLayoutType stays qualified and should still resolve from inside namespace LORRAVIA, but I need to check that. The extension calls duplicate() and Empty() may have come from one of the dropped namespaces. If they did, the project has to supply them some other way, or the file will fail to compile in a different spot. The same goes for anything else in the body that relied on Rocks.Extensions or Rocks.Collections.

A test should back up settings, change the current layout, restore, and check two things. Every restored entry should have the same layout type as the original, in the same order. Each settings object should be a duplicate, not the same instance. The restore path with a null or empty backup should fall back to copying DefaultDisplaySettings.viewport_settings.